The XML export of a submission can report success even when part of it failed. When a nested element (an address, a payroll period, a person, a premium, and so on) fails to write, the parent ignores that and still returns true. The caller then treats a broken or incomplete document as valid. A failure anywhere in the tree should make the whole export report failure.

Each class writes itself with a ToXML(XmlWriter) method that returns bool. The collection classes, such as the person collection and the KenmerkenAV collection, loop over their Values, call ToXML on each item, throw the result away and return true. The composite objects do the same in their property switches for Postadres, Loontijdvak, WerkgeverControletotalen and Personen. Judging from the comment in the person class, the leaf objects probably return false from a catch, for example when a child is null. That false never reaches the top, because every level above discards it. One existing comment even says the collection ignores failures and always returns true.

My fix is to check every nested call and return false at once. This has to happen at each level, in this file and in every sibling class: the submission root, the sender, employer, person, employment, payroll period and premium collections. One unchecked level would break the chain. Returning at once leaves the writer with open elements, but the result is already invalid, so I stop rather than collect errors. An exception inside a child is probably still caught by that child's own handler. A test should make a deep child fail, for instance a person with a null WoonAdres, and check that the top-level ToXML returns false. It should also check that a complete tree still returns true.